When the slot (lottery) panel opens for a player holding slot coins, the counter on the coin spin button does not show how many coins they hold. With one coin it should read "1", so players can tell whether a paid spin is available before tapping. The slot test should lock this in.

The slot test in SideTests starts from a returning player with iPassStage 30 and slotMoney 1 and taps midNode/btn_lottery. It checks that the fifth bonus tip reads "x5", then taps buttons/btn_coin_slot. It confirms that slotMoney falls to 0 and that btn_ad_slot shows disabled while the reels roll. Nothing checks the label buttons/btn_coin_slot/text_coin_num, so the counter can go stale or unset without any test failing. The likely cause is that the panel does not write slotMoney into that text when it opens. I still need to look at the slot page's open and refresh path to confirm where it should be set.

On the test side I will take the "look" output once into screen and assert on both the bonus tip and the counter text "1" from that single dump. Later the same variable takes the output of the wait that follows the spin, instead of declaring it a second time. The counter after spending is not pinned here, because the ad button takes over at that point. The test should pin that the panel, when it opens, shows the exact coin count the save holds.